The Thrift protocol code is full of explicit casts that add nothing: byte literals wrapped in (byte), enum results cast back to the type they already are, and nulls or small constants cast to the parameter type they are passed to. They make the serializer harder to read and hide the casts that actually matter. I want these redundant casts gone across the binary protocol, the member attribute and the method registration code. Wire output, parsing and overload choices must stay exactly as they are, since any change to header bytes or type mapping would break existing peers.

Right now GetProtocolId and GetVersionNo return (byte)128 and (byte)1, and the message header writer stores the same casted literals into the buffer. Both values are constants that fit in a byte, so C# converts them implicitly, and the casts are noise. ReadListBegin, ReadSetBegin and ReadMapBegin cast the result of BinaryDataTypeToThriftType to ThriftType. That is only redundant if the helper already returns ThriftType. I expect it does, but I'll check its signature before removing those casts. The inner cast of the ReadByte result to BinaryDataType stays, because that one really converts a byte to the enum.

In the other files the casts are on arguments. (string)null and (Dictionary<int,Type>)null select a constructor or a Register overload, so dropping them is only fine if a bare null still resolves to the same overload with no ambiguity. The compiler will report it if not, but I also want to make sure no other overload with the same arity could quietly take the null. The (double) cast before AddMilliseconds on a ReadI64 result is a widening from long to double that happens implicitly anyway. new short?((short)0) can become new short?(0) because the constant 0 converts implicitly to short.

I'm not replacing the header literals with named constants, even though the comment ties them to GetProtocolId and GetVersionNo. That would be a structural change, and this is meant to be a cleanup with no change in behaviour. Every edit must produce the same IL or at least the same result. The MethodImpl NoInlining attributes and the surrounding logic stay as they are.

Tests should pin down that nothing observable moves. A written message header for type 1 should still be 80 01 00 01, as the comment describes. GetProtocolId and GetVersionNo should still return 128 and 1, and ReadMessageBegin should still accept them. Round-tripping a list, a set and a map should give back the same element, key and value types and counts, with the length check still rejecting negative or oversized counts. A DateTime field should still read back with Kind Utc, and replies should still default to field id 0.